The one-frame key tap helper lives only on the xunit `Play` test base class. The console walkthrough repeats the same press, step, release sequence by hand, and other callers can't reach the helper. The tap should be usable from the tests and the walkthrough alike, and `LevelTests` should keep working the same way.

Today `Play.Tap` presses a key, steps the host one frame and releases it. `LevelTests` calls it four times with Escape while checking the pause menu, time scale and cursor state. The walkthrough script isn't a `Play` subclass, so it writes out Host.Press, Host.Step and Host.Release for Space and F. It also has its own loop that reads the speech bubble and taps Return. I'm moving the tap into the static `Scenes` helper class. That makes one shared version, and it can back a bubble-reading helper too. Leaving it protected on `Play` would keep the script duplicating the sequence.

Once it moves, `Play` no longer has `Tap`. Every `Tap(KeyCode.Escape)` in `LevelTests` becomes `Scenes.Tap(KeyCode.Escape)` with the same behaviour: one pressed frame, then release. The pause/resume assertions in the tests should keep passing. I'd grep for any other subclasses still calling the bare `Tap`.